The pad input tester's button loop stores each "Joy1Button" name in a local called `str`, which says nothing about what it holds. The loop should use a name that states its purpose, so the readout code is easier to follow. Displayed output must not change.

In the Update method of LevelEditorPadInputTester, the loop runs i from 0 to 16. It builds "Joy1Button" plus the index into a local named `str`, then passes that local to Input.GetAxis and Input.GetButton to build one line of m_text3. The name `str` only says the value is a string, not that it is an input manager button name. Similar generic names such as `val` are being replaced elsewhere in the level editor with names like `preMoveData` and `stockCount`, and I want this file to read the same way. I'm calling it `buttonName`.

This is a rename only. The bounds, the label text at the start of each line (which is still built inline from i rather than from the local), the two Input calls and the string format all stay the same. Nothing outside this method refers to the local, so no other code needs to change. There is no behaviour to pin with a new test. A manual check that the on-screen readout still shows seventeen lines, each with an axis value and a button state, is enough.